Harmony patch priorities across the plugin are written as bare numbers (800 and 0). Readers have to remember what those values mean, and the comments have to explain them. I want the priorities expressed with Harmony's own named levels, and patch ordering must stay exactly the same.

Right now the TypeSampler hooks set the "Pre" prefix to priority 800 and the "Post" postfix to 0. The same literals appear in the inventory Show/Hide timers, the ItemSnap terrain-check prefix and the ModThrottles prefixes. The comment above TypeSampler already says 800 equals Harmony's Priority.First. In Harmony, Priority.First is 800 and Priority.Last is 0, so swapping the literals for those constants keeps every value, and the order Harmony builds, unchanged. I am not defining local constants, because Harmony's Priority class already names these levels and other mods use the same names.

The timing postfix on InventoryGui.Show at -1 has no named Harmony level, so it stays a literal. ShowPost, now Priority.Last (0), still runs before it, as its comment says. The ItemSnap "before" ordering is not touched. I still need to search the project for any other 800 or 0 priorities so none are missed. A useful check is to compare the priority of each patch reported by Harmony's patch info before and after the edit, and confirm they match.